GetShiftAfter skips a shift that starts exactly at the given at-bat event, so a player who enters at that event gets a later shift, or the last one, instead. A shift beginning at the event should count as the one after it.

GetShiftAfter walks Shifts filtered to GamePlayerShiftEx and skips the leading shifts whose Start is null or compares less than or equal to the event. The first one left is returned, or Shifts.LastOrDefault() if none is left. Because equality is skipped, a shift that starts on the very event passed in is never the first one left. That is wrong for a substitution or position change made at that at-bat: the lookup jumps to a later shift or falls back to the last one. The fix is to skip only shifts whose Start compares strictly less than the event, and to reword the comment to "at or after".

Null starts are still skipped and the LastOrDefault fallback stays. Callers that expect strictly-after behavior probably need a look. Tests should cover a shift starting exactly at the event (now returned), one starting before it (skipped), and the case with no later shift (fallback).